A desert shark that spots the player while it is turning at a patrol waypoint keeps finishing that turn and ends up facing away from the player as it attacks. When the attack ends, it should turn back toward its patrol target rather than stay pointed at where the player was.

When the shark is in sentry and throwTween is complete and awareBox intersects the player, it plays the Throw animation, resets throwTween and switches to EnemyState.Attack. If turnTween is still running from a waypoint turn, it keeps driving Yaw toward the old patrol heading, so the shark turns away from the player it is attacking. I complete the turn at the moment the attack starts so it stops steering. I don't reset or retarget it there, because the attack code presumably sets the facing toward the player. On the way out, the code drops to Sentry whenever throwTween is complete. I make that depend on the state being Attack. Then I can start a fresh turn from the current Yaw to GetRotation(Position, target) only on a real Attack-to-Sentry change, and not every frame.

A test should catch the shark mid-turn at a waypoint and put the player beside it. It should check that in Attack the yaw matches the bearing to the player. After the player teleports away and the shark is back in Sentry for a while, it should check that the yaw matches the shark's velocity direction.